Bar callbacks in the name panel are still scheduled through an anonymous delegate that captures the new bar, the callback and its arguments. The project is dropping anonymous methods and closures in favour of named methods. This scheduling should follow suit, with unchanged behaviour.

Today Later makes a new bar from the template with NewItem. It then asks TimeEventManger, via AddTimeEvent with zero delay, to run an inline delegate that calls over(go, args). That delegate closes over go, over and args. The rest of the project's UI callbacks are becoming named methods, so this is one of the last closures left. I can't simply swap in a method on the proxy, because the event callback takes no parameters and each call has its own bar, callback and arguments.

So I'll give each call a small private holder class with those three fields and a Run method that invokes over(go, args), and pass item.Run to AddTimeEvent. Since each call creates its own holder, two Later calls in the same frame can't share state. The bar is still created right away, and the callback still runs on the next frame. A test should pin down that each over receives exactly its own bar and args, once.